The app no longer compiles because it refers to enum values that do not exist in the definitions it builds against. The main app class is one example: it checks a page state of Active, handles demo and IVR-server reconnection connection kinds, and listens for an EscapeButtonPressed native event. Other pages and helpers use other state names that also no longer exist. The project needs to build again, and page-state checks, connection handling and the demo escape button need to keep working with the names that do exist.

In this class the "can interact" getter treats the top page as active when its State equals PageState.Active. In demo mode it returns only that flag. Neither that state nor several others used around the project exist in PageState. The set I can rely on includes Loaded and Appearing, so I map the "page is showing and settled" check to PageState.Loaded. The other pages that test Resumed, Appear, Appeared, Visible or FullTransition get the same mapping. The clock starter maps to Loaded or Appearing. The demo-mode short circuit stays as it is and simply uses the new flag.

The two switches on KindOfConnection have cases for NormalReconnectingFromIvrServer, HomeReconnectingFromIvrServer, ReconnectingFromIvrServer and DemoMode, and KindOfConnection has no such kinds. I could try to work out some other value to route them to, but none is an obvious equivalent. Since those values can never arrive, dropping the cases changes no reachable path. I leave a short comment explaining why they are gone. I still need to check how these switches treat unmatched values and whether demo mode reaches BackToHomePage some other way. The native event handler keys demo escape off NativeAppEvent.EscapeButtonPressed, and the matching member is DemoEscapeButtonClick. It keeps the IsUserInteractionEnable guard before calling EscapeDemoMode.

Elsewhere the same build break needs a few other fixes: the Push argument is named animated, GattResult uses ConnectionError, the Firebase tracker takes a second argument, and there is a float cast. The main check is that the project builds. Beyond that, a test should confirm three things: a Loaded top page enables interaction, the demo escape event still exits demo mode only while interaction is enabled, and the Android scroll-end timing logic still fires once a page is Loaded.